In the project explorer's assembly preview, the fields holding the minimum and maximum Y (elevation) of the outline points are called extentX and extentY. That suggests horizontal and vertical extents, and the comments have to warn that they mean something else. The fields should be renamed so they describe what they hold, and the behaviour should stay exactly the same.

Today the form tracks minOffset/maxOffset for point X and extentX/extentY for point Y. extentX is the minimum Y and extentY is the maximum. While scanning outline points the code seeds both from the first point's Y, then widens them with less-than and greater-than checks. It passes them to ComputeScale in ImageBoxResize and after the scan. The grid limit code takes their absolute values. The fallback values are -1 and 1. The names are the only problem, and the comments exist only to explain them, so I am renaming rather than changing any logic. I chose minAssemblyElevation and maxAssemblyElevation to mirror the min/max offset pair.

The rename has to reach every use: the field declarations, the initialiser that resets to -1/1, the scan, both ComputeScale calls, and the extents array. The warning comments then become plain descriptions. A nearby comment about misleading preference property names also gets reworded. ComputeScale's own parameter names probably deserve a look too. Since behaviour must not move, a test should pin down that points (-3, 1) and (5, -2) still give an elevation range of -2 to 1 and the same preview scale.